SMART attributes with IDs the name tables don't know, such as a vendor's own 180, vanish from the results. They get no row and no threshold rating, so a failing vendor attribute goes unreported. Temperature attributes 190 and 194 also show a huge raw number, because the min/max bytes are folded in. Unknown IDs should still appear under a generic name, and temperatures should read as degrees.

Right now GetAttName returns false when neither AttributeNames nor SolidStateAttributeNames has the id. The caller then probably skips the attribute in the data pass. The threshold pass does RetSMARTInfo.Attributes[iAttributeId], which throws KeyNotFoundException; its comment blames a missing name for this. The per-entry catch logs it, and the attribute is lost. I could add entries for each vendor id, but the set is open-ended. So I'll make GetAttName always succeed and fall back to "Vendor Specific" for unknown ids. The caller's label should then read like "(B4) Vendor Specific", and the rating rules apply as usual. The comment in the threshold pass needs trimming to match.

For temperatures, GetRAWData masks six little-endian bytes into one 48-bit number, so 190 and 194 mix in the min and max. I'll pass the attribute id in and use raw[0] alone for those two ids. That changes the signature, so the caller in the queue worker must pass iAttributeId. A test should check that an unknown id like 180 gets a row, is rated Error when below its threshold, and carries the generic name.